The doc comment on the WagePayment enum says None is "the wage model of a new user and month". That is misleading. It should say where None actually comes from in memory and what default the stored column declares, so readers don't assume the database defaults to None.

The summary on WagePayment explains each member against the analysis and summary calculations. It ends by calling None the wage model of a new user and month. That phrasing blurs two things. One is the value an in-memory user gets when 031's CreateUser builds it, with a month's summary taking its user's value. The other is the default declared on the stored column, which 039's User sets to AccordingToFactor. Someone reading the enum could reasonably think a row inserted without a value becomes None, which is probably wrong.

I only touch the comment, keeping the style of numbered cross-references the summary already uses. I keep the statement that None has no paid time, with its references to 031 and 037, and add the in-memory versus stored distinction. No code changes here. I should still check that CreateUser and 039's User really behave as the comment will say.